The card spawners wrap the integer Random.Range result in Mathf.Floor and then cast it back to int to pick a card from objectList. That round trip does nothing and makes readers wonder whether the index might be out of range. The index selection should read plainly and keep the same behaviour.

Both spawn paths in SpawnEngine compute randomIndex as (int)Mathf.Floor(Random.Range(0, objectList.Length)). The arguments are ints, so the integer overload of Random.Range already runs and returns an int from 0 up to Length-1, since the max is excluded. Flooring that value and casting it back changes nothing. Because of the cast, a reader might think a float range was intended and that an index equal to Length could come up. The comment above the first call already describes the integer overload, so the code should match it. I use Random.Range(0, objectList.Length) directly and leave the reversed y-range and the parenting alone.

SpawnEngine1 has the same line in both of its loops, so it gets the same edit. Other spawners in the project probably need a look for this pattern too. The empty-list case does not change: with Length 0 the range is (0,0), and indexing the empty array still fails, so objectList must be non-empty as before. A test could seed Random and assert that the chosen indices always stay within 0..Length-1.